The text-driven player can list and click scene objects, but buttons drawn with OnGUI never appear on its screen listing and cannot be clicked. Several sample scenes are driven only through immediate-mode GUI buttons, so they cannot be exercised from the command line. These buttons should appear in the numbered element list, and "click" and "toggle" should be able to press them by number or by their visible label. This should work even when the label has spaces in it, because many labels are several words.

Today Elements() walks every root object's transform tree and builds a list of (GameObject, line) pairs. Screen() numbers those lines. Target resolves either a 1-based index or a path, matching on the first space-separated token of each line, either exactly or by a "/name" suffix. The click and toggle commands pass words[1] to Target and call Click on the GameObject it returns. OnGUI buttons have no GameObject and no transform, so they never reach the list. The command also only reads a single word, so a multi-word label could not be named even if it were listed.

Engine already exposes GuiButtons, which is probably filled from the labels passed to GUI.Button during the last OnGUI pass, and it offers ClickGui to press a button by label. I will add one entry per distinct label at the end of Elements(), with a null GameObject and the line "GUI/<label> [button]". Distinct() matters because the same label can be recorded more than once. Putting the entries in the same list keeps the numbering and the lookup in one place. A separate "guiclick" command would be easy to add, but then Screen() and the numbers would not cover everything that can be clicked.

I will give Target an overload with an extra out parameter that reports the GUI label. The existing two-argument form will delegate to it, so other callers keep their signature. I will fold the numeric and name paths into a single hits list. I will recover the label by stripping the 4-character "GUI/" prefix and the 9-character " [button]" suffix. Click and toggle will pass the whole rest of the trimmed line instead of words[1], then call Engine.ClickGui when a label comes back and Click otherwise. While I am in this file I will rename the local Prefab helper in RegisterSamples to Unique, since what it actually does is set ES2UniqueID.prefabName.

Edge cases. An out-of-range index now falls through Skip/Take to an empty list, so the message becomes "unknown: N" instead of "no element N". A label with spaces is matched only by the exact-line comparison. A label's first word can still match the path rule, though: "Save" hits "GUI/Save Game" through EndsWith("/Save"), and that can report an ambiguous match next to a scene object called Save. Other commands that use the two-argument Target, such as type, still need a look, because a numbered GUI entry resolves to a single hit whose GameObject is null and whose error is null.

A test should load a scene that draws OnGUI buttons and check that Screen() lists "GUI/<label> [button]" once per label. It should check that "click <label with spaces>" and "click N" both call ClickGui with the exact label. It should also check that a plain path still clicks the GameObject and that an out-of-range number returns an error instead of clicking anything.